The on-screen visual transmitter opened from the flight panel should show its two sticks moving with the plugged-in joystick. The movement should go through the active profile's channel map in mode 2: throttle and rudder on the left stick, elevator and aileron on the right, with the horizontal axes drawn mirrored. Users rely on it to check that their radio is mapped correctly.

The visual transmitter dialog, reached through HandleFlightPanelAction("visual_tx", ...), holds a Transmitter2d with leftStick and rightStick. Those sticks need to track the joystick's axes after the profile's channel map is applied, not the raw axis order. In mode 2 the left stick carries throttle vertically and rudder horizontally. The right stick carries elevator vertically and aileron horizontally. Both horizontal components are drawn negated. The work on the dialog side probably means reading the mapped channels each frame and writing them into the sticks' RectTransform anchoredPosition. Which raw axis feeds which channel comes from the profile, so I should look at how the "Spektrum" profile maps them rather than hard-code an order.

The test should pin the mapping exactly. I set four distinct raw values (0.5, -0.25, 0.75, 0.4) so that any swap or missing negation gives a different position. With the Spektrum profile and the "Visual Radio" joystick, I wait until the left stick sits at (-0.4, 0.5) and the right stick at (0.25, 0.75). The position updates asynchronously, so the check runs through Booted.RunUntil. Afterwards the test closes the dialog, unplugs the stick and drops the profile so later tests start clean.